Editing a drug category so that its parent is itself is currently accepted, which creates a self-loop in the category tree. A category that is its own parent should be rejected the same way as choosing one of its own descendants as parent.

When an edit sets a ParentId, the Edit method collects the category's descendants via GetAllChildren(entity.DrugCategoryId). It throws if the requested parent is among them, and the surrounding catch turns that into a null result. The category's own id is probably not in that descendant set, so setting ParentId to the category's own DrugCategoryId slips through and closes a one-node loop. I could change GetAllChildren to include the starting id, but other callers may rely on it returning only true descendants, and that still needs a look. A direct equality check next to the existing Contains test is narrower and keeps the same exception and null outcome.

I'll update the comment to say "this category or one of its descendants." The tests should cover the self-parent case and expect Edit to return null. That belongs next to the existing grandchild-as-parent assertion. The test should then confirm that a legitimate reparenting, grandchild under root, still succeeds.